After the OEM readout-protection check, a read or network-write action can get stuck. Any outcome other than Failed, Success or Skip leaves the form waiting for a read. For a network write, any outcome other than Success or Skip leaves the waiting form up and the status busy. Separately, the recovery list after a read can hold the same feature more than once, so it gets recovered repeatedly. Every non-continuing outcome should return the form to idle, and each feature should be queued for recovery only once.

In the read callback, Success or Skip goes on to ExecuteRead, and only OemProtectionStatus.Failed sets Status back to ReadWriteStatus.Idle. Any other status value falls through and leaves the status as it was. OemReadoutProtectionForWritingNetwork is worse: its comment openly says other outcomes take no action. So on anything but Success or Skip the waiting form stays open and the status is never reset. I'll make both callbacks treat every non-continuing outcome as terminal. The read path turns its Failed check into a plain else. The network-write path gets an else that calls CloseWaitingForm and sets Idle. I'm not listing statuses one by one, because a catch-all can't miss a value added to the enum later. I still need to check whether the read path also shows a waiting form that should be closed.

In the recovery loop, the whole MultiOneFeatureInfo is appended once for each FeatureInfo that qualifies. A multi-part feature with several flagged parts therefore lands in recoverableFeatures several times. I'll add a Contains check so it goes in once. Contains on a LinkedList is linear, but the lists are small. Tests should cover a non-Failed, non-success status resetting to Idle on both paths, the waiting form closing on network-write failure, and a feature with two qualifying infos being queued once.